Controllers that answer the portal's pages with JSON each build the result objects by hand. Plain data, grid pages with their UTC conversion and date format, and plain success replies all need their own construction. The shared base controller should offer one short, consistent way to return each of these answers.

Today the base controller in A4Survey.Controllers exposes the typed Session and the workstation cookie helper, but nothing for JSON answers. So every action that returns data news up a result type from A4Survey.Results directly. That is JsonNetActionResult for plain data, JsonNetGridActionResult with data, convertFromUtc and dateTimeFormat for grids, and JsonNetSuccessActionResult with a display message. I add protected helpers that only wrap those constructors, which keeps the behaviour identical. JsonNetResult is overloaded so the grid variant is chosen by its extra arguments. JsonNetSuccessResult defaults displayMessage to an empty string, which probably matches what callers pass today, but I still need to check that.

The helpers return the concrete result types rather than ActionResult, so callers and tests can still inspect them. I also tidy the usings in the admin controller and qualify ContextDTO in ContextEditorModel. A test should pin that each helper returns the matching type with its arguments passed through unchanged.